Several variable names in the inspection form no longer say what they hold, and they get in the way when reading or changing the code. The field for the configured journal folder is called a file name, though it is a directory and its config key is "JournalPath". The path to result.zip is called an "Id". The Base64 source stream is named as if it were a test. The three integers that turn the attribute combo box into the "Тип_800" and "№_Тип800" values have names that blur together. I want these names to describe their contents, with no change in behaviour.

The form reads its settings into private fields. One of them, `JournalFileName`, is filled from the `JournalPath` app setting, and the comment beside it says it ends with a backslash because expert folder names are joined to it directly. `LoadExperts` checks it with `Directory.Exists` and lists its subdirectories. The journal-path builder appends the expert name to it, and another file joins it with a separator and `WinInspection.ini` to read the expert's ini. So it is a folder path everywhere, and "FileName" misleads anyone who works on the journal code. The other names are local. `resultId` holds `sPathToDk + "\\result.zip"` and sits next to `resultfile`, which holds result.txt. `sTest` is the input stream of the Base64 conversion. In the result template code, `codeType800`, `typeCodeAsked` and `codeCodeAsked` hold the combo index and the two numbers written into the template.

I am only renaming, not adding explanatory comments, because the comments are already there and the names still contradict them. Renaming the field to `JournalPath` makes it match its config key. `resultZip` pairs with `resultfile`, and `sSource` pairs with `sResult`. For the attribute mapping, `attribute` is the selected index, `type800` goes into "Тип_800" and `type800Code` into "№_Тип800". The names then follow the placeholders they fill, which is what a reader looking at the template needs.

The field rename is the only one that reaches beyond a single method. Every use has to change at once, or the build breaks: the declaration, `LoadExperts`, the return in the journal-path builder, and the ini read in the other file. While I am working through these files I will also fix similarly opaque locals elsewhere: `i_t` for the specialist name, `ss` for the inspection place, `id` for the position of "=" in the ini parser, and the parallel `bm`/`b` tables. Before settling on `attribute` and `type800`, I need to check that no other local or field in the enclosing scope already uses those names. C# would reject a conflicting local, but a field with the same name would be silently shadowed.

What must stay exactly the same is the arithmetic. Index 0 gives 0 and 0. Index 1 gives type 2 with code 0. Index 2 gives type 3 with code 200. Any higher index gives type 3 with code 201. The condition is `attribute > 0`, then `attribute == 1`, then `attribute == 2`, and the renaming must keep those comparisons and the `200 + (… ? 0 : 1)` form intact. The same applies to how the path strings are built: no separators may be added or dropped while I touch these lines.

Since nothing is meant to change at runtime, the main check is that the solution compiles. A test of the template step would still be worth having. It should set each attribute index from 0 to 4 and confirm that "Тип_800" and "№_Тип800" receive the pairs above. A second test would point the journal setting at a folder with a few expert subfolders and check that the combo box lists them by their last path segment, as before.